The static field in MeetingCore that remembers which meeting app was last detected is named `MeetingApp1`. The name says nothing about what the field holds, and it reads like a leftover placeholder. Its doc comment has to explain what it is for, and call sites such as the mute-toggle routing are harder to follow than they need to be. It should be renamed so that the name itself says it is the last detected app. Behavior must stay exactly the same.

Today the detection method writes `MeetingApp1` on every path except when both meetings are found and the field already names Teams or Zoom. When both a Teams and a Zoom meeting are found, it returns whichever app the field already names, and if the field names neither, it sets it to Teams. When only one app is found, it records that app. When neither is found, it records None. `ToggleMuteViaServices` then reads the field to choose between `ZoomService.ToggleMute` and the Teams path. The only problem is the name. `MeetingApp1` reads like a second variable of type `MeetingApp`, not like state that persists between calls. The field's own summary already calls it "the last detected app", so `LastDetectedApp` is the obvious name.

I'm renaming it rather than wrapping it in a property or moving it into some other state holder. It is a public static field, and changing its shape would be a bigger change than this task needs. The same-name rename keeps the type, the default of None, and every assignment and comparison exactly as they are, including the tie-break when both meetings are active.

Because the field is public, other projects might reference `MeetingApp1`. I still need to search the solution and update any such uses, since the old name will stop compiling. In the same pass I'm cleaning up related naming in the audio auto-selector: `newLocked` becomes `newEndpoints`, and a comment that refers to a hard-coded line number gets new wording. No new tests are needed. The existing detection and toggle tests, if there are any, should keep pinning two behaviors: the last app is kept when both are detected, and None is recorded when nothing is detected.